The save handler for a function/column record creates its own ControlSetting helper just to read the checked roles. The page should use the one shared helper it already has. That cuts the redundant object and keeps role handling consistent with the rest of the page.

In clk_save_Click, after the check guard, the method builds a fresh ControlSetting as cs and uses it only once, to call Get_ChecklistValues on lmroles for sort.roles. The page probably already holds a ControlSetting-style helper named ct, likely a page-level field also used elsewhere. Making a second instance inside the handler duplicates it for no clear benefit. I still need to confirm that ct is declared, initialized before this handler runs, and exposes Get_ChecklistValues with the same behaviour.

The fix is to drop the local cs and call ct.Get_ChecklistValues(lmroles). Everything else in the save path keeps its current logic, including title, taxis defaulting to 0, body, spuserlist, link and the new-versus-existing branch on sortid. Keeping a local instance would also work, but it goes against how the page probably uses ct elsewhere. A test should save a record with several roles checked, then with none, and confirm sort.roles holds the same value it did before.